The text/image layout options on our custom labels have piled up into a confusing set of overlapping names. Several spellings describe the same "image first, then text" layout, and some names are just misspelled, such as "LeftPreferersOriginal". Nobody can tell which option to pick or how they differ. We want a small, clearly named set of layout choices, and every form and panel moved onto it. That includes the step‑test electric value panels for channel A, channel B and the reference. The PV readouts must keep looking the way they do now.

In this step‑test layout code, the value labels lblCH1PV, lblCH2PV and lblRefPV each get their TextImageRelationStyle set in two places. Those places are probably alternative layouts of the electric panel, since the locations and fonts differ between them. All six assignments use TextImageRelationStyle.LeftPreferersOriginal. The first two channel‑A assignments spell out the type fully qualified with global::ALVENEX.Windows.Forms. The rest rely on the using directive. Everything else in these blocks stays exactly as it is: the fonts, colours, option texts and Point locations. That includes the one reference layout that uses PVVerySmallFont and sits at (55, 41).

The underlying need is the cleanup of the TextImageRelationStyle enum itself. Across the project the same idea is expressed as Imageleft, BeforeCenterAlign, Horizontal, Image, TextBesideImage and LeftPreferersOriginal. Once the enum is reduced to a few meaningful members, the old names go away. Any file still referring to them stops compiling. So this file has to follow, even though nothing about its behaviour is meant to change.

I'm mapping LeftPreferersOriginal to ImageBeforeText. As far as I can tell, the old member's intent was "image on the left, text after it". That is what ImageBeforeText names directly, and it is the same target the other image‑left style members are being folded into. The other candidate the code suggests is Overlay. That is where Text_HCenter__Image_VCenter goes in the sibling step‑test layout file, whose comment says the content is horizontally centred. I don't think Overlay fits here. LeftPreferersOriginal never described centred, stacked content. Picking it just because the panels look similar would quietly change how these readouts draw. I'll keep the fully qualified form in the two channel‑A lines and the short form elsewhere, rather than reformat code I'm not otherwise touching.

The edge case I care about is whether ImageBeforeText paints identically to what LeftPreferersOriginal did. Several old members collapsing into one means some of them probably had slightly different spacing or alignment rules. I still need to look at the label's layout and paint code to confirm this mapping doesn't shift the PV text. That matters most when a stabilisation or status image is shown next to a wide number in PVSmallFont or PVVerySmallFont. The labels sit at fixed locations, so any extra gap would show as clipping rather than reflow.

Beyond this file, every remaining use of the retired names has to move as well: designer files, hand‑written layout code, and anything that serialises the style by name, if such code exists. I'll search the whole solution for each old member name instead of trusting the compiler alone. Anything that stores or compares the enum's numeric value would compile fine but could now mean something different. That still needs a look.

For verification, the build succeeding is the first gate, because any missed old name fails it. Beyond that, a test or at least a checked screen should confirm a few things after each layout‑switching method runs. For channel A, channel B and the reference, each PV label should report ImageBeforeText. The label's computed text and image bounds should match what they were before for a representative value with an image present. If the label exposes its layout calculation, a small unit test for "image before text" is worth pinning down: the image rectangle ends before the text rectangle begins, with the text vertically aligned as before.